The static class that starts tracked operations in the workspace operations list is called Typex_Map_OperationsViewModel. The name is unclear and reads like a stray artifact. Callers across the codebase should reach it under a descriptive extensions-style name that says what it is for, with the same behaviour as today.

Today every caller goes through Typex_Map_OperationsViewModel. That includes these two wrappers, MapFoldProgressAsync and MapFoldResumingAsync, which forward to RunOperation and ntt with null options. Other code uses StartOperation and StartSuspendableOperation on the same class. The name tells a reader nothing. I'm renaming the partial class to OperationsViewModelMapExtensions in every partial declaration, since a partial class must share one name. I'll keep the [AutoOpen] and module attributes so its use from F# probably stays the same. I considered adding a forwarding alias class with the old name instead. I'm not doing that, because it leaves two names for one thing.

The other edits are mechanical. Every call site has to be requalified, including the fully qualified global:: and Vallavan.Prism.ViewModel references and the doc comment in WorkspaceDialogExtensions. Arguments and null options stay as they are. I still need to search the rest of the project, including any reflection or string references to the old name. A build with no remaining references, plus a test that starts and suspends an operation through these wrappers, should pin it down.